Tapping "load more" in the all-questions list destroys the button once any reply arrives, including failures. After a network error the list is stuck with nothing to retry. Also, success is judged by "200" appearing anywhere in the reply text. The button should survive failures so it can be tapped again, and success should mean the parsed result really equals 200.

In question_jiazaigengduo the coroutine waits on the WWW request, then finds "tw_jzgd" and destroys it whenever it exists, before looking at w1.error. So an offline request or an error reply removes the only way to fetch the next page. Separately, the success test is w1.text.Contains("200"), which any body holding those digits passes. I want one flag, chenggong, computed once: no error, and JsonMapper.ToObject(w1.text)["result"] as a string equal to "200". The destroy happens only when that flag is true, and the later branch that reads MerMsg uses the same flag, so the two decisions cannot disagree.

The click handler is about to disable the button's BoxCollider so a double tap cannot start two loads. That means on failure I have to re-enable the collider rather than just leave the button in place, or it stays dead. Its label will still read "loading", which I may need to look at. One edge case: a non-JSON body with no error would make the parse throw, so that path still needs a look. A test should load the list offline, tap again online, and see the next page arrive.